Several tests borrow a save slot and must leave the player's save file exactly as they found it. Each one has its own copy of the code that backs up and restores the slot file, and these copies have drifted apart. Two of them delete the slot file on restore without checking that it exists. Every test should back up and restore a slot the same way, and restoring should work whether or not the slot had a file.

Right now three test classes each read a slot's file out of the isolated store into a byte array, or leave it null when there is no file, and later write it back. The PlayFromSave teardown and the last-slot test call store.DeleteFile on the slot's fileName without a FileExists check. If the test never ends up writing that file, the restore probably throws inside teardown or the finally block, and that would hide the real result. The class that clears every slot already checks FileExists first, and it tracks missing files by leaving them out of its keptSlots dictionary.

I'll put one reader and one restorer as static helpers on GameFixture, which the tests already share: SlotFile returns the bytes or null, and PutSlotFileBack deletes only when the file exists, then rewrites it when the kept bytes are not null. That keeps all three callers on the same guarded path. The clearing class can then store null for missing slots and look them up with GetValueOrDefault, because null already means "no file". I'll leave the press sequences and the SaveLoadManager reset alone. A test should pin down that a slot without a file stays without one after a round trip, and that a slot with a file comes back byte for byte.